The report-parameters test only covers one site with a plain name. Real accounts often hold several sites on one server, and their names can contain XML-special characters like "&". We need proof that every site comes out in the report parameters XML, with its name intact.

Today the test builds an account with a single site, "shop" on server 4. It checks the first site node's Server_id and Site_name, the report type and the date range. That tells us nothing about whether a second site on the same server is written, or whether a name with an ampersand survives serialization. If the XML were built by string concatenation, "R&D" would either break the parse or come back wrong.

I'll add a second Site to account.Sites with the same ServerID and Hostname and the name "R&D". Then I'll assert that the second site node's Site_name reads "R&D". Selecting with SelectNodes and index 1 checks order and that at least two sites are written. I'll leave the existing SelectSingleNode checks alone, since they still target the first site. If the assertion fails, the generator's escaping probably needs a look.